The main panel's code-behind carries a handful of small bits of noise that make it harder to read and keep the IDE's suggestions list cluttered. There is string interpolation wrapping a value that is already a string, fully qualified type names where the namespace is already imported, casts that the compiler does not need, and a private helper whose name reads like two identifiers glued together. I want this tidied so the file reads cleanly and the analyzer hints go away, with no change to what the window shows, announces to screen readers, or focuses.

The file already uses several types without qualification. CultureInfo appears bare in the same call as System.Globalization.DateTimeStyles.None, so the Globalization namespace must be imported, and the DateTimeStyles qualification adds nothing. TimeOnly is used bare, and it lives in System, so System is imported too and new System.Action in the Dispatcher.BeginInvoke call can simply be new Action. Both of these shorten the code without changing which types are bound.

In the session description switch, the Duration arm is $"{TimeFormat.Describe(...)}". Describe's result is concatenated with plain strings elsewhere in the file, so it probably returns a string, and wrapping it in an interpolated string only adds a formatting step. Calling it directly gives the same text. The other arms, which really do interpolate or are literals, stay as they are.

The casts need more care, because removing a cast can change the inferred type of an expression. In the focus calls, both branches of StartButton.IsEnabled ? (Control)StartButton : StopButton have the same type when the cast is dropped, since both are probably Button fields. The conditional's type is then Button, and Focus is still reachable, so the (Control) cast is redundant in both places it appears, in DismissMessage_Click and in ShowPanel. For the battery cutoff selection, FirstOrDefault over ComboBoxItem yields a nullable ComboBoxItem, and the right-hand side is the ItemCollection indexer, which returns object. The null-coalescing operator converts the left operand to the right operand's type when the right operand cannot be implicitly converted to the left's type, so the expression is already object and the (object) cast does nothing. The fallback to the fourth item stays the same either way.

The private static helper AutomationPropertiesSetName is an awkward name. It mirrors the call it wraps rather than saying what it does. I'll rename it to a verb phrase, SetAutomationName, and update its two call sites in the countdown update: the remaining-time branch and the open-ended "Running for" branch. Because the helper is private, nothing outside this class can refer to it. A quick search of the project for the old name is still worth doing in case XAML or reflection touches it, though that seems unlikely for a private static method. The body keeps calling System.Windows.Automation.AutomationProperties.SetName unchanged. I'm deliberately leaving that qualification alone, because the Automation namespace may not be imported here. The class that name refers to matters for accessibility, and adding a using just to shorten it is not worth the risk.

I considered a broader sweep, for example turning every fully qualified name into a using or applying all analyzer fixes across the file. I'm keeping this to the spots where the right answer is unambiguous from the surrounding code, so a reviewer can confirm each edit is behavior-preserving at a glance.

None of this should change runtime behavior, so the existing build and tests are the main check. If there is coverage of the panel, it is worth pinning that the countdown sets the automation name to the "remaining" and "Running for" texts, that an unknown saved cutoff falls back to the fourth combo item, and that dismissing a message focuses Start when it is enabled and Stop otherwise.